The attachment-saving routine in the phone interface handles two cases: a pick request submitted for material preparation, and a completion bill. Today nearly every simple step goes through an unclear helper call: reading model fields, null/empty checks, building SQL text, creating lists and streams, decoding images, and running the insert and update. The logic is very hard to review or debug. Please rewrite it as plain property access and ordinary .NET calls, matching the readable style used in the other query classes. Both branches must keep doing exactly what they do now.

Right now the method picks a branch by comparing `type` against a resource string through `StringEqualityChecker.Matches`. It casts `Model` to `SubmitPickBillDataByGraspGM` or `SubmitCompletionBillDataByGraspGM`. It collects up to four non-empty base64 fields into a list, reads some rows from a select built on `FSBL`, and derives file names from those rows. For each image it decodes it, uploads it, inserts it with a multi-part SQL string, and finally runs an update built from `data_QRCODE`. The trouble is that each field read looks like `InstanceHolder0612.Get(ZitherToken.Get(DataPickModel))`, and each empty check is `Sentinel0052.IsNullOrEmpty`. The reader has to work out that this is really `DataPickModel.BillIndex.C2`, or `DataCompletionModel.billIndex.Image1`, before the method makes sense.

I'll replace the wrappers whose meaning is clear from how they are used, and nothing more. The field readers become `BillIndex.C2`–`C5` on the pick model, `billIndex.Image1`–`Image4` on the completion model, and `HOUMABILL` and `SourceBillNo` for the key values. The emptiness check becomes `string.IsNullOrEmpty`. The three-part `SingletonHolder0835.Format` becomes `+` concatenation. `SelfHolder034.Build` becomes `string.Concat`. The stacked `InstanceHolder1375.Read` calls become chained `.Replace`. `Clock.Now()` becomes `DateTime.Now`. The list, stream, reader and dictionary factories become `new`, base64 decoding uses `Convert.FromBase64String`, and `List[i]` and `List.Count` replace their indirect forms. The table fetch becomes `.Tables[...]` on the select result, and the row count uses `Dt_AF.Rows.Count`. The call sites that passed `SingletonHolder130.Count2(Dt_AF)` now pass `Dt_AF.Rows`. The image insert and final update call `ExecuteSqlInsertImg` and `ExecuteSql` directly on the helper that `VesperMarker.Serialize(new DbHelperFactory(), ...)` returns. The file name comes from `Billtype.GetBillTypeName` with the bill type and the resource string. Before I commit to that one, I need to confirm it builds the same text as the current `InstanceHolder0874.Concat` call, and that the argument order is right.

I'm keeping some things as they are on purpose. The `(... ? 1 : 0) == IntConstants.Get(n)` comparisons, the loop bounds and steps, and the resource lookups stay, because I can't be sure what those constants resolve to, and guessing would risk changing behavior. The same goes for wrappers whose purpose isn't obvious at a glance: `InstanceHolder069.Add`, `SharedHolder53.Write`, `InstanceHolder0247.Format`, `Sentinel0053.Round`/`InstanceHolder20.Scale`, `SingletonHolder1184.Upload` and `SingletonHolder80.Concat`. Rewriting only what I can check line by line keeps the change reviewable.

There are a few edge cases. Swapping a format-style join for `+` differs only if an operand is null. `SqlText(...)` and the resource strings probably never return null, but I'll check `SqlText`. A bad base64 string now throws `FormatException` from `Convert.FromBase64String`, and the existing catch still sets `saved = false`, so the result is unchanged. If `Dt_AF` has no rows, the file-name variables stay empty, as they do today. The `.Tables[...]` access assumes the select returns a DataSet, which the old convert call implies, but I'll confirm that too.

The sibling query classes get the same cleanup: direct `string.IsNullOrEmpty`, concatenation, `Split`/`int.Parse`, and `CultureInfo` calendar lookups. I'll keep the style consistent with them and make sure `System` is imported here, since the code now uses `Convert` and `DateTime` directly. Once nothing references the old wrapper types, some may be removable, but that needs a project-wide search first.

Tests should run both branches. For each, they should check that only non-empty image fields are uploaded, that the select, insert and update SQL text match the current output byte for byte, and that `strfilename` and the timestamped account value come out unchanged. They should also check that a malformed image string makes the method return false while the final update still runs.